When a topographic profile follows a polyline with a bend, the second segment's first sample is not placed on that segment. The profile should continue one step along the new segment, with the shared vertex counted once, so the map points trace the line faithfully.

In CreateMapPoints, when cont is true, the first sample is moved off the start by OAFunctions.Step(fX, tX) * step in x and OAFunctions.Step(fY, tY) * step in y. That is a fixed offset along both axes, whatever the segment's direction. The function has already computed stepX and stepY from the segment's tangent, but the offset ignores them. For a segment running north from 120,20, the start is probably pushed sideways off the line as well as forward, unless Step returns zero for equal coordinates, which I still need to check. I will offset by stepX and stepY instead, so the first sample lies one step along the line itself, and I will keep the original purpose of not sampling the shared vertex twice.

The existing polyline test should pin this down. It will read prof_mapPoints.txt and check that 120,20 appears exactly twice: once as the first segment's last step and once as its end point. Every point with y above 20 must have x equal to 120. The existing ToPoint and output-file assertions remain unchanged.